SMB2 browsing breaks down in several ways. A failed connection or login leaves a null client that fails later with no clear message. Folder listings keep tree connections open. Files without the Archive attribute are hidden. Failures should be reported plainly, and SMB resources should be released.

Right now, when `SMB2ClientPortable.CreateClient` fails, it returns null and `this.Client` stays null. The code then goes on to parse the Path and use the client as if it were fine, so the real cause is lost. I'll throw an `IOException("SMB2 connection or login failed")` right after creation. A failed connection then shows up as a clear, testable message instead of a null reference later on. The other accessor that calls `CreateClient` needs the same check. Inside the helper, a client that connects but can't log in should be disconnected before it returns null.

On folder browsing, `GetFiles` hands back the listing together with a connected store. Child folders reuse the client and don't need that store, so I'll call `Disconnect` on `result.Item2` straight away. I use null-conditional access because an empty or failed listing already returns a null store. Inside `GetFiles`, the directory handle should be closed on every path, and a failed listing should disconnect the store. `IsFile` should stop requiring Archive. Tests should pin the login-failure message through the dynamic accessor and check that a password with unusual characters still reads a file.